Some DimSize view types the contacts module uses now live in a different Windows namespace. The contact toolbar container has to keep compiling against them. It must also still find its parent window correctly, so that it can tell whether it runs inside a toolbar window or as the contact gadget, and so that GetCible keeps returning the right target.

The MainToolbarContainer view calls the unqualified Utils.FindParent twice. The first call is where it sets ContactMode to "ContactMain" and then decides between gadget and toolbar mode from the parent window. The second is in GetCible, which checks whether the parent is an IToolbarWindow. That name resolves only because exactly one imported namespace exposes a Utils type. To reach the relocated DimSize types I have to import their new namespace, and that namespace probably brings its own Utils. The bare name would then become ambiguous, or could bind to the wrong class. I still need to confirm which it is.

I qualify the calls as WPFCommon.Utils. That keeps the DimSize import intact and names the WPF helper explicitly. An alias or dropping the import would hide the conflict rather than state it. The ContactInformation view has the same issue with FindVisualChildren and gets the same fix. Any other file that imports both namespaces and uses a bare Utils still needs a look. Behaviour should not change, so a test should check two things. Hosted outside a toolbar window, the view takes the gadget mode that ActionEventHandler matches against. Inside an IToolbarWindow, GetCible takes the toolbar branch.